In the console driver, `wait S [TEXT]` only notices messages from the other copy that arrive during the wait itself. If the reply comes in while an earlier line runs, for example during `frames` or `seconds`, the wait misses it and reports that nothing arrived. Scripted two-copy sessions then fail depending on timing. A wait should find anything that has come since the last wait's match, and two waits in a row should need two separate messages. Separately, games replayed from input files should be repeatable, so scripts need a `seed N` command that fixes the random numbers from that point on.

Today `Wait` takes `Network.received.Count` when it starts and only searches messages past that point. It steps frames and sleeps about 20 ms per step until one of those messages contains the text or the seconds run out. Anything that arrived while `frames`, `seconds` or another command was stepping the engine comes before that starting index, so the wait can't see it. That is the cause: the search starts at "now" instead of at the last thing a wait actually consumed.

I'll keep a cursor, `waited`, beside `got` and reset both to zero at startup. Each wait searches `Network.received` from `waited` with `FindIndex(waited, predicate)`. That call returns an absolute index, so after a match I set `waited` to `found + 1`, and the next wait starts looking after that message. On a timeout I leave `waited` alone, because nothing was consumed. I could instead have reset the start index at the beginning of each command, but that still drops messages that land between commands. A cursor is the only way to make a wait independent of how the earlier lines happened to be timed. I'll also check for a match before the time limit in the loop condition, so a message that is already present returns at once without stepping a frame. The help text and the comment need to describe the new meaning.

Edge cases: with empty text every string matches, so `wait S` now means "the next message after the last one found". `waited` can reach `Count` but never goes past it, and `FindIndex` with a start index equal to `Count` simply returns -1, so it won't throw. The timeout message stays as it is.

The `seed` command sets `UnityEngine.Random.seed` from `int.Parse(arg)` and affects only what happens after it runs. Replays of things like the bomb flights probably depend on it.

Tests should cover four cases. First, a message that arrives during `frames` is found by the next wait straight away. Second, two consecutive waits for the same text need two messages. Third, a wait that times out doesn't move the cursor. Fourth, the same seed gives the same random sequence.